The host harness has verbs for driving TEM and tomography plug-ins, but nothing for the Cryo plug-in's AutoTEM bridge. So there is no way to see, outside the full application, how the bridge behaves towards a real WCF client. That covers project open, lock and path, listing and changing lamella sites, the site image and metadata, unknown-site faults, and the callbacks pushed when sites are added, renamed or the project is reopened. I want a host command, given a project folder and an optional port, that stands the bridge up over net.tcp on the local machine. It should connect a client, run these calls and print what comes back.

Today the host program holds verbs that build a MapsHost and exercise TEM-side managers, then return 0. The one just above ends by printing template parameters. Nothing here wires up the AutoTemBridgeService. Its behaviour across a duplex channel, with the callback contract IAutoTemBridgeServiceCallback, is untested by any runnable scenario. The service's constructor also needs a lot of collaborators: a SemManager over a stage with the sample plane set, the host's projects, layers, image data, viewer and configuration, a SiteManager, an annotation data cache keyed on the plugin guid, a CryoProjectSettingsHolder and a MetadataService. A harness has to assemble these the way the plug-in does.

I'll split the work into three pieces. A CryoBridge class builds that object graph and can open a project. An AutoTemClient class implements the callback interface and records lines. A cryo-bridge verb drives the sequence. OpenProject makes a layer group "Grid 1" with a 2 x 2 tile layer of 100 µm tiles from the origin. For every tile it writes a tiny TIFF into LayersData/Layer_<guid> and appends serialized MetadataQuantified with an acquisition time and the tile-centre stage position. That way GetSiteImageData and GetSiteImageStream have a real tile under the site. It adds "Lamella 1" at (50 µm, 150 µm) and then opens the project, so the site exists when the bridge first sees it.

For transport I'll use a custom binding: SOAP 1.1 with WS-Addressing text encoding over TCP, buffered. The address is net.tcp://127.0.0.1:PORT/AutoTemBridge with default port 8737. I'll host the service instance in a ServiceHost and connect through a DuplexChannelFactory with an InstanceContext around the client. Calling the service object directly would be simpler, but then serialization and the callbacks would go untested.

Callbacks arrive asynchronously. The client counts them with Interlocked, and WaitFor polls up to 100 times at 50 ms, about 5 s. Each wait names a cumulative count. One is for the second site being added, two after renaming it via DisplayName. Four is the total after the project is reopened, probably one closed and one opened. That count is my expectation and the run's output will show it. One gap: Mono's duplex client never returns when a call faults. So the SiteNotFoundFault case for SetSiteStatus on an unknown guid has to be called on the service object itself, catching FaultException<SiteNotFoundFault> and printing its Guid. GetSite on an unknown guid goes through the channel, since it should just return null, printed as "(none)".

The sequence covers GetProject, SetProjectLocked(true) with IsProjectLocked and GetProjectPath. Then GetAllSites, SetSiteStatus to InProgress, and SetSiteMillingPosition with a SAL Position near the first site. Then SetSiteEnabled false on the second site, GetSite, and GetSiteImageData. For the image data I'll parse the returned metadata string back through MetadataService to show the acquisition time survived. Then GetSiteImageStream by byte count, and GetSiteMetadataPath. Finally it disconnects, closes the channel and closes the host. New usings are needed for System.Drawing, ServiceModel and its Channels, Threading, and the Cryo, SEM, metadata and data-cache namespaces.

The printed output is what a test should pin down. That means the project name, lock state and site count, the site descriptions before and after the status, enabled and rename changes, and the callback lines in order. It also means the normalized position of Lamella 1 inside its tile, the metadata timestamp matching the tile's, a non-zero stream length, the fault guid equal to the unknown guid, and the reopen callbacks.